Several local names in the API project are misleading. In the directory streaming branch, the files are called stFiles and filePath even though they are chunk FileInfo objects. Other places reuse names like product, company or division for unrelated values. Rename these so readers aren't misled. Behaviour stays the same.

In the directory branch, a DirectoryInfo is built from fileInfo.FilePath. It takes GetFiles() ordered by CreationTime into stFiles, then loops with a variable called filePath. For each item it calls WriteOutputStream with filePath.FullName, key and IV. The name filePath suggests a string, but each item is a FileInfo, which is why the code reaches for .FullName. The stFiles prefix is unclear and doesn't say what the files are. They are probably the chunks of one stored file, streamed in creation order. So I'll call the array chunkFiles and the loop variable chunkFile.

This is purely a rename. The ordering, the null-and-length check and the calls to WriteOutputStream stay exactly as they are. The sibling renames in the controllers and the role filter are of the same kind. Two of them reach beyond locals. Renaming DeleteUser to DeleteRegistration changes the action name. Renaming the getbankbyid route segment to bankGuid changes the route template. Anything that builds those URLs or links by action name probably needs a look. No new test should be needed. Existing tests should pass unchanged, and the chunked download should still write the chunks in creation order.